The login help panel shows raw resource keys instead of real text. The help link gets "HELP_LINK_SEPARATOR" appended literally, and the dialog's OK button reads "OK_BUTTON_TEXT". Users should see the localized strings that these keys stand for.

In HelpLinkPanel, the code that builds the help link appends the literal string "HELP_LINK_SEPARATOR" to helpLink.Text. The button-layout code then sets dialog.OkButton.Text to the literal "OK_BUTTON_TEXT". Both are resource key names used as display text, so the user sees key names. The fix is to pass each key through ResourceHelper.GetString, the same way the help item is already fetched with ResourceHelper.GetHelpItem. The same mistake probably exists elsewhere, for example messages.Add("TIMEERROR") in DateFormatValidator, so I should fix those sites consistently.

One edge case needs care. linkStart is taken from helpLink.Text.Length after the separator is appended. That is still correct, because it is measured after the resolved separator is added, whatever its length. linkLength comes from helpItem.value, so the clickable range stays correct. A test should assert that the link text contains the resolved separator before the help item value, that the Links entry covers exactly helpItem.value, and that the OK button shows the resolved string, not the key.